The send button of the export dialog (FKetXuat595_Dialog) doesn't work. The file refers to settings, helpers, model fields and a logger that the project doesn't have, so it won't build. The waiting form is never shown, and the dialog checks the dossiers' forms before the send thread has finished. What's wanted is a dialog that builds against the project as it stands and signs with the certificate of the unit's service registration, chosen by serial. While sending, it should show the waiting form modally, and it should check and report results only after the send completes.

Right now button14_Click reads the old-interface flag through Extensions.GetThongTinThietLap(). It refreshes the grid through SetBindingSourceListTkToKhai, styles rows with SetRowSendState and SetRowAppearance, and reads ten_file on each form model. It looks up the certificate by province code plus the registration's nha_cung_cap_dich_vu_cks, and logs through Logger.LogError. It also relies on ThongTinChung.PhanMem, check_token_connect/check_token_certUtil, certUtil.Thumbprint and HoSoModel.DKDV_ID. The Load handler calls frmE2EKetXuat.setFont. None of these exist in the project. The settings live on CurrentContext.ThongTinChung, the grid refresh is RefreshGrid, the file name is TenFile, and logging goes through LogFile.LogExceptionAddMessage. The row methods are njSxahxdgb and VmTxkiaOGN. Their names are unclear, but they are the ones the class has.

For members that have a direct equivalent, I swap in the equivalent. The DKDV_ID branch and the provider and token checks have no counterpart to call. I fence them behind their own conditional symbols with a note on what is missing. I don't rewrite them against guesses. That keeps the branches readable for whoever brings those members in. For the token checks, the else that follows needs care: the fenced region has to end just before the block that starts the send, so that when the symbol is off, the send block runs whenever GetCert succeeds. The Load handler here gets the same fencing, because another part of the partial class already supplies the Load handler that stands.

The certificate lookup becomes GetCert(out message, dangkydichvu.SoSerialCTS). The serial on the unit's registration is what identifies the user's certificate, and KySo_Click in the other form also picks its certificate by serial, though that code is fenced off because SetCertBySerial and ThongTinChung.SoSerialCTS exist nowhere. If the serial is empty or no certificate matches, GetCert returns false. The existing OkStop then shows the returned message, or the default "Chứng thư số chưa được nhập…" text when the message is empty.

The threading is the real behavioural bug. The code creates FLoading1, sets its MdiParent to this dialog, which is not an MDI container, and never shows it. Then it starts the thread and immediately checks ListToKhaiModels and the validation errors. That check races with the thread that fills them. I pass waitingForm into SendXmlMultitToJALRERO, start the STA thread, call waitingForm.ShowDialog(this), and then thread.Join(). The modal call keeps the message loop pumping, so the worker can update and close the form through the UI thread. The Join then guarantees the results are final before the error text, row styling and RefreshGrid run.

This only works if the send routine closes the waiting form on every path, exceptions included. Otherwise ShowDialog never returns and the dialog hangs. I still need to look at SendXmlMultitToJALRERO to confirm it closes the form from a finally and marshals the close onto the UI thread. It also still needs the waitingForm parameter added to its signature. An alternative is to keep the thread unjoined and post a continuation back from the worker. But the code after the thread start is written as straight-line work that expects the send to be done. Blocking on a modal form keeps it that way, with no restructuring.

A test should cover four things. First, a click with a dossier already sending shows the "đang được gửi" error and starts no thread. Second, a missing dangkydichvu and an unknown serial each show their messages. Third, on a normal send the waiting form appears modally, closes when the worker finishes or throws, and only then is ListToKhaiModels inspected. Fourth, the validation errors list each form's TenFile followed by " lỗi " and the error, and the grid is refreshed at the end.